In the Rocket game the crews stay stuck in the frozen pose from the introduction after "Go", and they should play their "Fencing" animation at normal speed once play begins. The tests need to prove that the crews really move after the intro, and the round lengths they expect need to match the intro's timing.

The intro puts both players' crews into a frozen pose. After "Go" nothing seems to bring them out of it, so the SkeletonAnimation on each spine keeps a paused state and the crews look dead during the match. The fix probably goes where the introduction hands off to play. I would start every crew in logic.player1.allSpines and player2.allSpines on "Fencing" with timeScale set back to 1 at that point. Restarting the animation each frame from the update loop would be the wrong approach: it fights the pose the intro sets and would reset the track over and over. I still need to check that the AI side and both players are covered, since both lists come from the same logic.

The test should run about half a second after StartGame, then assert on every crew on both sides that AnimationName is "Fencing" and timeScale is 1f. Two of the scenarios that play until a result currently pass 36 to PlayUntilResult. I expect the intro's handoff timing to shift, so that bound goes up to 38. Their assertions on dropped crew and score history stay as they are. The scenario in which the upper player loses also keeps its checks.